The "latest cars" lists filtered by brand or by price range do not show the newest listings. They return some arbitrary set of matching cars, sorted by date only among themselves. Both lists should show the most recent matching cars, newest first, up to the requested count.

In Get_Any_News_Brand_ID and Get_Any_News_Price the query filters, then calls Take(count), and only then OrderByDescending on Create_Date. So the database hands back the first count matching rows in whatever order it likes, and only that small set is sorted. The newest cars can be left out entirely. The fix is to sort before taking: filter, order by Create_Date descending, then Take(count). That way the limit picks the newest rows. I am keeping the existing Where clauses as they are. That includes the price window of Price - 1 to Price + 1, inclusive on both ends.

Other methods in this repository probably follow the same pattern, and they are worth checking. Rows with equal Create_Date still come back in no fixed order. A test should seed more matching rows than count, with known dates, plus rows that do not match. It should assert that exactly the count newest matching cars come back, newest first.